The plot-building code for the statistics charts has its local axis variables misspelled as "Axix" (categoryAxix, valueAxix, goalAxix) in every chart method. Readers stumble over these names, searches for "axis" miss them, and they look like typos rather than a choice. The names should read correctly everywhere in the file, and the charts must behave exactly as they do now: same axes, same limits, same labels, same series. This is part of a wider cleanup of unclear local names across the statistics and model code, and it should change no behaviour.

Three methods in the plot-model code build charts, and each one declares its axes as locals with the same misspelling. The first builds a column chart from a list of statistics. It creates a CategoryAxis called categoryAxix, adds each stat.Label to its Labels, tracks the highest and lowest counts, and then creates a LinearAxis called valueAxix whose AbsoluteMinimum is lowestNumber. The second is the card chart. It again uses categoryAxix, here filled with stat.PlayerName, and a valueAxix that sets no limits. The third is the horizontal goal bar chart. It uses goalAxix as the category axis and a valueAxix placed at AxisPosition.Bottom.

Nothing is broken at runtime. The problem is readability and searchability, so the fix is a pure rename: categoryAxix becomes categoryAxis, valueAxix becomes valueAxis, and goalAxix becomes goalAxis. Each declaration and every use in the same method has to change together: the Labels.Add calls inside the foreach loops and the model.Axes.Add calls. Each name is local to its method, so the same name appearing in several methods causes no clash.

I could consider pulling the repeated axis setup into a shared helper, since all three methods follow the same pattern. But the axes differ in limits, positions and which label they take, and a refactor like that would mix behavioural risk into what should be a spelling fix. I am keeping the structure untouched, including the odd blank line between `new CategoryAxis()` and its initializer in the goal method. It is harmless, and changing it only adds noise.

The one real edge case is a name clash. The compiler would reject a new name like categoryAxis if it were already declared in the same method, so a clean build settles that. No other file should refer to these locals.

The same cleanup reaches other files, with the same rule that behaviour stays fixed. The goal counters opta and optt become goalsAhead and goalsAgainst. wordFreq in SortCards becomes weightedScores. The Fahrenheit getter's celcius becomes temperature, since it ends up holding Fahrenheit anyway. presences2 becomes matchPresences. One more change there drops the (double) cast in the percentage calculation. The updated comment says maximumAmount is a double, which makes the cast redundant, but I still need to confirm that declaration before relying on it. If it were an int, removing the cast would bring back integer division.

Tests should pin down that the plot models come out the same. For a small set of statistics, the model should have two axes: a CategoryAxis whose labels match the inputs in order, and a LinearAxis with the same limits as before, including AbsoluteMinimum equal to the lowest count and the bottom position in the goal chart. For the percentage path, 7 of 10 should give 70 and 2 of 3 should give 67, which checks that the cast removal did not cause truncation.